In the pledge (작정) person search, typing a name that matches several members leaves the ID empty and the search carries on anyway, so it shows nothing useful and gives no hint why. Errors thrown during the search are not reported to the user. Clearing the name and ID fields also leaves the previous person's data behind for the result report. The search should stop and ask for an ID when a name is ambiguous. It should also report errors, and clearing should reset the person data.

Right now the search resolves whichever of name or ID is missing through 공통.교인선택 into a local personTable. With exactly one row it fills txtId and txtName. With several rows it does nothing, so txtId stays blank and the code falls through to FillPersonReal, FillPersonWill and FillPersonSum with an ambiguous person. I want a separate check for more than one row. It shows an information message in Korean asking for an ID, moves focus to txtId and returns. That matches how the no-match case already returns early, so the earlier grids and totals stay on screen. I'd rather stop than pick the first match, because choosing a member silently would show the wrong person's pledges. I'll update the comment to say the search stops.

The try block has only a finally today, so an exception goes straight up uncaught. I'll add a catch that calls base.DisplayError with base.Name, the way the clear handler already does. In that clear handler, resetting txtName and txtId still leaves personDataTable, which txtName_Leave fills and the result report reads. I'll reset it to a new DataTable so a stale person can't reach the report. Tests should check four things: a name with several matches shows the message, focuses txtId and leaves the grids unchanged; a single match still fills both fields; a search error shows through DisplayError; and the report has no person data after clear.